The registry tests hard-code "ShoWorks" as the name of the trusted-location key. The code under test names that key after the program's title. If the title changes, the tests look in the wrong place and fail or miss leftover keys. The tests should follow whatever title the program actually uses.

RegistryTests keeps the trusted-location path in a constant that ends in the literal "ShoWorks". The comment I'm adding records the reason this breaks: swTrustPath builds its key from the program's title, probably held in strProgramTitle on Module1. The test copy of the name and the real value can therefore drift apart, and cleanup in Dispose or the assertions would then point at a key the code never writes. I could change the literal or add a second constant, but either way there are still two sources of truth.

Instead I'll read strProgramTitle from Module1 via reflection using the NonPublic and Static binding flags. That gives the same name the program uses without widening the field's access. A Const can't hold a runtime value, so strTrustKey becomes Shared ReadOnly, and using BindingFlags means importing System.Reflection. If the field is ever renamed or moved, GetField returns Nothing and the type initializer throws. That fails loudly, which I'd rather have than silently testing the wrong key. The tests should keep asserting that the key under that derived name is created and removed.